The event add/remove accessors in this control are hard to follow. All six of them (for the value, type, frequency, Q, gain and bypass-button events) use the same lock-free subscribe/unsubscribe loop, but their locals are named `handler2` and `handler3`. Those names say nothing about which delegate is the snapshot being compared and which is the proposed replacement. Anyone reviewing or changing the thread-safety logic has to work it out again each time. The locals should have names that describe their roles. Subscription behaviour must not change at all, including under concurrent add and remove.

Each custom event accessor does the same thing. It reads its backing delegate field, such as `ValueChangedEvent`, `FreqValueChangedEvent` or `ByPassButtonClickEvent`, into a local. Then it loops. It copies that local into `handler2` and builds `handler3` with `Delegate.Combine` or `Delegate.Remove`. It tries to publish `handler3` with `Interlocked.CompareExchange` against `handler2`. It retries while the value returned differs from `handler2`. The logic is correct, and it is the standard optimistic-update pattern. The problem is only that the numbered names hide what each variable means, and where they come from is unclear.

The roles are clear once I trace them. `handler2` is the value the loop expects to still be in the field, so I'll call it `original`. `handler3` is the combined or reduced delegate the loop wants to install, so I'll call it `updated`. With those names the exit condition reads correctly: keep going while what we found isn't the `original` we based our update on. I'll keep the per-event local named after its field, such as `qValueChangedEvent`, because it holds the value CompareExchange actually observed and its name already ties it to the field.

I could replace these hand-written accessors with field-like events, or pull the loop into one helper that takes the field by ref. Both would remove more repetition. But other members probably raise these events by reading fields such as `FreqValueChangedEvent` directly, possibly from `txt_Freq_ValueChanged`, `txt_Q_ValueChanged`, `txt_Gain_ValueChanged` and `btn_ByPass_Click`, so that still needs a look. Changing how the storage is declared could also affect designer or serialization behaviour. That is a larger step than a readability fix should take. So I'll keep the structure exactly as it is and change only the local names, the same way in all twelve accessors so they stay uniform. This matches the naming cleanup going into sibling controls, where lists and an enum get names that describe what they hold.

The edge cases are already handled by the pattern, and renaming must not disturb them. `Delegate.Remove` returns null when the last subscriber goes away, and CompareExchange stores null without trouble. Removing a handler that was never added returns the same delegate, so the exchange succeeds on the first pass. Adding null returns the same delegate, which is equally harmless. The exit check uses the delegate `!=` operator, which compares by value rather than by reference, and that still holds because only names move. I need to make sure each accessor still passes `original` as the comparand and `updated` as the new value, not the other way round. Swapping them would quietly break concurrent subscription.

Nothing outside these accessors refers to the locals, so there are no callers to update. The event names, the backing field names and the raising code stay as they are. Public signatures don't move, so consumers that subscribe through the designer or in code are unaffected.

A test should pin down behaviour, not names. For each of the six events, it should subscribe a handler, trigger the matching action, and check that the handler runs once. After unsubscribing, it should check that the handler no longer runs. Removing an unknown handler should be a no-op. A stress test should subscribe and unsubscribe many handlers from several threads at once and then confirm the final invocation list is what is expected. That is the case this loop exists for, and a swapped argument would fail it.